Hiding the status box or the status bar from the applet's context menu messes up the rest of the window. The tab control loses height, and other controls end up out of place. Hiding either one should only take its own space away, with the tabs left as they were. Showing it again should give back the original layout.

Both handlers change the form's Height by the height of the hidden control. The status box handler then also moves labelStatusBar.Top by the same amount. The status bar is anchored to the bottom, so it already follows the form's edge, and that extra move shifts it a second time. The tab control probably stretches with the form, so it shrinks when the box is hidden. When the bar is hidden, the tab control probably shrinks too, and listBoxStatus and buttonClearListBox move with the bottom edge. So they all slide into the space the bar used to take.

I would rather not rewrite the anchors. Instead I keep resizing the form and then correct the controls that should stay put. For the status box, I drop the labelStatusBar.Top adjustment and give the height back to tabControl. For the status bar, I flip the sign of the delta when showing, then apply it once to tabControl.Height and to the Top of the box and button. Checked is already flipped by CheckOnClick when Click runs, and the handlers rely on that.

A test should record the bounds of the tabs, box and bar. Hiding the box should leave the tabs unchanged and lift the bar by exactly the box's height. Hiding the bar should leave the tabs and box unchanged. Each toggle back should restore all three rectangles exactly.